The code that rolls back added rows casts the result of DataSetTools.GetPrimaryKey to object[] before each Rows.Find lookup. The same kind of needless cast appears across the codebase. These casts add noise and hide the real types. They should go, with no change in behaviour.

When the loop walks addedRows backwards, it checks whether each row's primary key is missing from table. If it is, the loop finds the matching row in _uberDataSet.Tables[table.TableName] and deletes it. Both Find calls wrap GetPrimaryKey in an (object[]) cast. I believe GetPrimaryKey already returns object[], so the cast does nothing. The same cleanup is happening elsewhere, for example the casts on dataPager.GetKey and on clientSetupFacade.

I still need to confirm the return type of GetPrimaryKey before dropping the cast. DataRowCollection.Find has both an object overload and an object[] overload. If the method returned plain object, removing the cast would switch the call to the single-value overload, and composite keys would break. If the return type is object[], the same overload binds and nothing changes. A test should check that an added row with no counterpart in table is still deleted from _uberDataSet, ideally with a composite-key table, and that rows present in table are left alone.